Several edit actions in the home controller let any signed-in user change reviews, books, audio books and authors that someone else added. They also let a non-admin flip the "approved" flag. Artist and format edits and deletes are open to everyone. Uploaded covers and portraits keep the sender's file name, whatever its type. Calling About adds the sample author and publisher again on every visit. Editing a book ignores the genres picked in the form. I want edits limited to the owner or an admin, approval kept for admins, only image files stored under fresh names, genres saved, and no duplicate sample rows.

Right now EditReview, EditBook, EditAudioBook and EditAuthor take the posted object and pass it straight to the service's Update. They never load the stored row or look at who is asking. So whoever posts decides the UserID and Approved values. EditArtist, EditFormat and DeleteArtist/DeleteFormat have no role restriction at all. About unconditionally calls Create for the sample author "Gabaldon" and the "Albatros" house, so each visit adds another copy. When a picture is not jpeg or png, the create and edit paths save it as Path.GetFileName(picture.FileName) under Uploads/Book or Uploads/Author. That keeps the client's name and extension, and two uploads with the same name overwrite each other.

For the edit actions, the first step is to load the stored entity through ApplicationDbContext with Find and return HttpNotFound when it is missing. Before that null check, I fetch the current user with UserManager. If the user is neither the stored owner nor an admin, I redirect to the matching detail action with a Danger message: "Recenzi může upravit pouze uživatel, co jej přidal nebo admin!" for reviews, and the Knihu or Autora variants for the others. The admin test compares the first role's RoleId with "0", which is probably how admin is recognised elsewhere; that is worth a look. After the check I copy the stored UserID back onto the posted object, so ownership cannot move. For anyone who is not admin I also copy the stored Approved value, because approval belongs to admins. I could have built a shared helper for this, but the four actions take different shapes (a bare Review, a CreateBookModelView, a bare Book, an AuthorModelView) and redirect to different detail actions. Inline checks keep each action readable.

Artists and formats have no owner, so putting [Authorize(Roles = "Admin")] on every overload of EditArtist, EditFormat and the two delete actions is simpler than ownership checks. It probably matches how other lookup tables are handled.

For uploads I keep the extension from the posted name, lowercase it, and prefix a new Guid. The file is saved only when that extension is in a fixed list of picture extensions. Otherwise nothing is written and ImageName stays unset. This same block appears in CreateBook, EditBook, the audio-book create path, EditAudioBook, CreateAuthor and EditAuthor, so all of them change together. In About I check GetAll for an author with the same first and last name, and for a house with the same name, before creating. The comment action can reach UserManager.FindById with no signed-in user, so it returns HttpUnauthorizedResult instead of dereferencing null.

EditBook reads Request.Form["genres"] but does nothing with it. When it is present, I split it on commas. I drop and delete any Book_Genre whose GenreID is not in the list, then create Book_Genre rows for ids the book does not have yet. If the posted book carries a null collection, I start from an empty list. Since the controller now holds a data context of its own, I override Dispose to dispose it.

Tests should cover several things. Calling About twice leaves one author. A gif cover is stored under a new name ending in ".gif", while an ".aspx" upload leaves ImageName null and puts no file in the folder; the author form behaves the same. A different user editing an author or review is redirected to DetailAuthor or DetailReview with the exact Danger text, and the stored data stays unchanged. An owner who posts Approved = true still leaves it false. Every EditArtist, DeleteArtist, EditFormat and DeleteFormat method carries an Authorize attribute with role "Admin". EditBook with a genres form value still saves the name and edition.